If I add a repeated pre-cut to a panel in the Editor and save it, the panel breaks the next time the Editor tab opens on it. When the panel is read again, adjusting its pre-cuts fails and writes an entry naming AggiustaPretagli into the day's error file. Instead, the saved pre-cuts should be adjusted quietly and the drawing rebuilt. The file on disk should stay exactly as saved, with no _Copia backup left beside it. Repeated pre-cuts are routine, so this pollutes the error log and puts the reopened program in doubt.

When the Editor tab is selected, the current panel is read again and its pre-cuts go through the adjustment routine. That routine walks the DRAW children with NextSibling until it reaches null, builds a copy element per item, and appends an inner element, oElemNewItemCopia1, to the outer copy oElemNewItemCopia. Today that append sits after the closing brace of the block that handles the panel case. So it also runs on paths where the inner element was not built for the current child. Probably it is then null or left over from an earlier child, and the append throws. The error ends up in the error file under the routine's name.

A saved repeated pre-cut produces exactly that shape of DRAW. The save writes a PANEL with L equal to the pre-cut length and a REP attribute, plus the rest panel. That is why the failure shows up on the reread and not during the original edit.

The narrowest fix is to move the append inside the block where oElemNewItemCopia1 is actually built, so it pairs only with a freshly built inner element. I would rather not add a null check just before the existing append. That would hide the mismatch but still leave the append running for children it does not belong to. The other branches of the walk and the NextSibling loop stay as they are. I still need to check that no other path relied on the inner element being appended outside that block.

The regression test works in the Editor. It starts a new panel and saves it with length 2000. It adds a pre-cut through the preview's tsTagli menu at 600 with two repetitions, then saves again. It switches to the Machine tab and back to the Editor, and reads only the part of the error file written by that switch. It should pin down four things: the saved XML has a DRAW PANEL with L 600 and REP 2; the new log text does not contain AggiustaPretagli; the file on disk still equals the saved XML, because the rest panel leaves no length to add; and no PreCut.Xml_Copia file appears.